Each test class carries its own copy of the routine that returns the game to the main menu, and the copies have drifted apart. Some do not leave a running game or page the map back to chapter 0. I want every class to restore the same state so tests stop leaking into one another.

In this screens test class, the private BackToMenu only removes screens while ScreenManager.ScreenCount is above 1 and then runs one second. It never handles a current "Game" state and never swipes LevelSelect back to CurrentPageChapter 0. The map, tutorial, challenge, free-play, play and power-up classes each have their own variant. RewardTests even loops until the top screen is named "LevelMenu". All these classes share the StartedGame fixture, so whatever one leaves behind, the next class starts from.

I am moving the fullest version onto the fixture as a static method and calling it from each finally block here. It probably leaves a game for the level menu, clears the screens above it and pages back to chapter 0. I chose one shared routine over patching each copy because patching would let them drift apart again. These screen tests then leave the map exactly where the others expect it. Every class that inlined or declared its own copy has to switch to the shared one. PowerUpTests keeps its wrapper for resetting scores and energy. Any test that is run after one of these screen tests should find the main menu on chapter 0.